The test helper that fires until a given text appears only returns the single screen on which that text first showed, so anything printed earlier in the run is lost. The new story-level tests need to check what happened along the way, such as enemy counts dropping, the gold asteroid, score popups and the boss health bar shrinking. fireUntil should return everything printed during the whole run and fail as a normal assertion if the text never appears.

Today fireUntil loops in 0.5-second steps, each one playing "hold 0.5" then "show". It returns the first screen that contains the text and throws a plain Exception if the time runs out. Whatever the earlier screens showed is thrown away. That is a problem for the new tests, which need to find intermediate states in the returned text. Examples are "Enemies: 2", a "+20" on the score text, a GoldAsteroid entry, and a sequence of green bar widths they check for decreasing order. Some of those states last only briefly.

So I'll add each play result to a running string and return that string. I'll also cut the step to 0.2 seconds so short-lived screens are less likely to be missed between snapshots. The loop stops once the accumulated text contains the target or the time is up. I'll replace the throw with Assert.Contains so a timeout reports like any other test failure. A test should confirm that text from earlier bursts is still in the returned string.